A few local variable names in the spec panel code make it hard to read. In the method that builds a spec cell, the cell's RectTransform has a name that says nothing about what it is. In the click handler, the ShuttleFlightController is held in a one-letter variable. In the circle-texture generator, the pixel-space centre point is called `uv`, which wrongly suggests texture coordinates. Rename these so each name says what the value holds. Behaviour must not change, and nothing outside these methods should be affected.

Today the cell-building method creates a GameObject with a RectTransform, stores that RectTransform in `ort`, and sets its anchors, pivot and size from `SpecRectW` and `SpecRectH`. Later it passes the same object to `panel.Build` and `SparkHudDrag.Attach`. The name `ort` gives no hint that this is the cell's root rect. I want a reader who reaches the `Build` and `Attach` calls, many lines further down, to know what is being handed over without scrolling back. `cellRt` does that.

The click handler checks readiness first, then looks up the ship with `Object.FindAnyObjectByType<ShuttleFlightController>()` and keeps it in `s`. That `s` is then used in every specialisation branch: `TryStartSlide`, `slideDuration`, `TryStartBoost`, `BoostActiveTotal`, and the transform handed to the drone, VLS and repair controllers. A single letter spread over that many lines is easy to misread. It is worse because the same file also uses `s` for the texture size in the circle generator, where `center` and `radius` are derived from it. Naming the controller `flight` removes that overlap when someone searches or reads the file.

In the circle generator, `uv` holds `new Vector2(center, center)`, with `center` being `(s - 1) * 0.5f`. That is a point in pixel coordinates, compared against integer `x`/`y` positions through `Vector2.Distance`. It is not a normalised UV. `centerPoint` says what it is and matches the comment about pixel centres just above it.

I am keeping this to renames on purpose. I could go further, for example caching the flight controller or changing the lookup, but that would change behaviour, including the comment's promise that clicks outside Ready never search the scene. A rename keeps every call, order and condition as it is. I also keep the names local and short rather than adding fields or helpers. The scope stays on the three variables whose names mislead or say nothing.

For edge cases, I have to make sure the new names do not shadow or clash with anything already in scope in each method. `cellRt` must not collide with another local or parameter in the cell builder. `flight` must not match a field on `SparkSpecPanel` or another local in the click handler. `centerPoint` must not clash with `center`, `radius`, `px` or the loop variables. Inside the circle generator, `s` stays the texture-size constant; only the vector is renamed. Every use of each old name inside its method has to be updated, or the file will not compile. That includes the `transform` accesses passed to the three swarm and salvo controllers.

Nothing outside this class should need changing, because all three are locals. As for verification, the behaviour is meant to be identical. The checks are that the project compiles and that the cells still lay out, drag and launch each specialisation as before. If there is a test around the circle texture, it should still produce the same alpha values, since the distance computation is unchanged apart from the name.